The page-permission validators for the self-made and subcontract bills refer to bill types by a mix of names, such as SelfMadeTask, Subcontractorder, SubcontractTaskBill and a Chinese-named member. The bill-type naming should be consistent across the manufacture validators, with the same bill type always under the same name, so the permission checks are easier to read and harder to get wrong.

The SeePage branch of the self-made task bill validator passes (int)Models.BillType.SelfMadeTask into IsVisit, together with the bill number id, the "Bill_SelfMadeOrderIndex" page name and the task-bill limit settings. Sibling validators do the same thing with their own names. The subcontract plan uses Subcontractorder while the subcontract task uses SubcontractTaskBill, and both go to "Bill_SubcontractOrderIndex". The self-made order selector compares against BillType.自制品加工单. I am moving all of these to the *_VCHTYPE names, so this call uses BillType.SELFMADE_TASKBILL_VCHTYPE. That is the same name the selector now checks when it preloads the first order.

The risk is that a renamed member maps to a different integer than the old one. IsVisit receives the int, so a mismatch would quietly change which bill type is checked. I still need to confirm in the BillType definition that SelfMadeTask and SELFMADE_TASKBILL_VCHTYPE have the same value. Every other use of the old names across the project has to be updated too. A test should pin down that SeePage still gives the same allow or deny result for new and existing bill ids.